The FPGA update code in the JTAG module is hard to read in a few places. It compares the request-handling result against a bare 0 instead of the named completed status. It reads the status and request-code bytes of a device request at unexplained positions 4 and 5. It casts the data size to int where the cast looks unnecessary. Both update paths, the progress-reporting one and the throwing one, have these issues. I'd like them to state their intent plainly so the protocol handling is easier to follow and check. Behaviour on the device must not change at all.

Both update routines follow the same steps. They lock the device in USB mode and call TorridonBin_UpdateFPGA with the algo size and a data size cast to int. Then they loop, calling RespondToRequest, and stop when the returned JtagReturnStatus equals 0. The comment there already says Complete is 0, so that test means "complete" but spells it as a number. A reader has to know the enum layout to follow it, and it would quietly go wrong if the enum values were ever renumbered. Comparing against JtagReturnStatus.Complete says the same thing directly. The branch then sets Status to Complete anyway, so the condition and its body will read the same way.

In RespondToRequest, the status and request code come from Request[4] and Request[5]. The comment above describes this layout. I want those offsets to come from the shared packet-layout constants, BinaryPacket.StatusIndex and BinaryPacket.DataIndex, so this code and the packet definitions cannot drift apart. I still need to confirm that StatusIndex is 4 and DataIndex is 5. If either differs, the request code and status would be misread and the loop would act on garbage. The address and size offsets, 6 and 10, stay as literals for now. They sit right after the data byte and are explained by the comment, so I'm not changing them in this pass.

The (int) cast on Image.DataSize is probably redundant, because DataSize likely already has the type that TorridonBin_UpdateFPGA takes. Before removing it, I need to check DataSize's declared type and the method's signature. If the cast was doing a narrowing conversion, or choosing between overloads, dropping it could fail to compile or call a different overload. The comment saying the data size is passed as an int still holds either way.

Beyond that check, nothing else needs to change. A test should feed RespondToRequest a request buffer with known status, request code, address and size bytes, and confirm each field is parsed from the right position. It should also confirm that an update loop stops and reports Complete when RespondToRequest returns Complete, and keeps going on Continue.